The Bluetooth device screen falls out of sync with what is actually stored. After a refresh the bound list never updates. Adding a device saves it but leaves it out of the in-memory list and the visible rows. Deleting a device removes it from storage but keeps it in memory. The first device is also marked enabled only after it is enabled. The in-memory state and the UI should always match storage.

Right now the refresh path assigns a new ObservableCollectionFast to the `_connectedDevices` field and never raises a change for `ConnectedDevices`. The existing comment even says bindings only see the new list if they read the property again, so the UI keeps showing the old collection. I'll raise OnPropertyChanged for `ConnectedDevices` right after the field is replaced. That is simpler than clearing and refilling the existing collection item by item.

The other methods never touch `devices`. Both delete paths call DeleteConnectedDevice, and after that I need to remove the device from `devices` as well. The second delete path already removes a fresh wrapper from the rows through the wrapper's equality. The add path calls EnableBluetoothDevice and then stops. There I'll add the device to `devices` and append a new BindableConnectedBluetoothDevice built with DisconnectDevice, DeleteDevice and SelectDevice, the same shape the rows use. In the first-device path I'll set IsEnabled before awaiting EnableBluetoothDevice. The enable step then probably saves the device with the flag already true, instead of the flag changing only after it is stored.

I should check whether the first delete path also needs to remove the row, since it only touches `devices`. A test should cover four things: after a refresh a PropertyChanged event fires for ConnectedDevices; adding a device grows both lists; deleting a device shrinks `devices`; and the first device is saved with IsEnabled set to true.